The admin panel code has names that say nothing about what they do. The moderation hub page's method, the loader for the Name & URL Changes list, the helper called before each admin page is built, the back-arrow helper, the hub's numbered tiles and a few locals are all hard to read. I want them renamed to describe their purpose, with no visible change in the launcher.

Today ShowNameURLChangesPageAsync calls ResetAdminBottomActions, clears the body and adds a top back bar that returns to ShowLongPage. It then loads results through LoadAppsessNamecURLChangesAsync, both on first show and on every search. ShowLongPage is in fact the Moderation Hub: the nav row is labelled "▦  Moderation Hub", and the unban page's back button also goes there. So I rename it ShowModerationHub, rename the loader LoadNameURLChangesAsync, and rename ResetAdminBottomActions after what its body actually does, which I confirm before picking ResetAdminBodyScroll. The cleanup also covers the hub tiles (tile1..tile6 become names like bannedPlayersTile), the switch_ parameter that becomes searchAgain, the oldPrefixA and newPrefixA locals, and DrawxPArrowLeft. Nothing in the logic or text changes.

Renaming a method by hand instead of through a wrapper or alias keeps one name per method. Every caller has to move with it: the nav row, the unban back button, the Name & URL back bar, and every page that resets the scroll. The AdminPanelTests case calls the hub through ui.Invoke with a string, so the compiler won't catch it and it needs a manual update, and I should search for any other reflective uses. The tile-click test should pass unchanged once it invokes the new name.